The key handling in the MCTextBox control is harder to read than it should be. The KeyDown handler casts its sender back to MCTextBox even though it only ever handles the control's own events. The numeric filter compares raw integers such as 48–57 and 96–105 where named Keys values would say the same thing. The KeyPress handler parses a one-character string to get a comma. Behaviour must stay exactly as it is.

MCTextBox_KeyDown casts sender to MCTextBox and reads Multiline from that variable to decide whether Enter and the arrow keys move focus. This handler is wired to the control's own KeyDown, so the sender is the control itself, and this.Multiline gives the same answer without the cast. I should still confirm that no other control's events are attached to this handler. If one is, using this would change which control's Multiline is checked.

The numeric filter casts e.KeyCode to int and checks the ranges 48–57 and 96–105. Those ranges are Keys.D0 through Keys.D9 and Keys.NumPad0 through Keys.NumPad9. Keys is an enum, so comparing e.KeyCode to those members with < and > keeps the same inclusive bounds and the same nesting. The rest of the whitelist already uses named keys: Back, Oemcomma, OemPeriod, Decimal and the minus keys. The numeric checks will now match that style. The comment above the check also names the ranges by number, so it needs rewording to the D0–D9 and NumPad0–NumPad9 names.

In the KeyPress handler, char.Parse(",") just produces the ',' character, so a char literal means the same and skips a parse on every keypress in a numeric box with comma conversion on. The swallow-and-replace logic when boolConvertCommaToDot is set stays as it is.

Nothing else should need to change. A test should show that top-row and keypad digits still pass in a numeric box, and that letters still set boolNonNumericInput. A comma should still turn into a period when conversion is on. In single-line boxes only, Return and Down should still move focus.